Logging in from the UI tests shows FormLogin as a plain window. Once a successful login from a non-dialog FormLogin opens MainForm, every test that logs in would spawn a main window. Tests should log in the way 重新登录 does, as a dialog, through one shared path.

Right now the private Login(name, pass) helper here calls Db.Use, creates a FormLogin, calls Show(), fills txtUserName and txtPassword, clicks btnLogin_Click under Ui.Modals, and returns whether DialogResult is OK. That only worked because btnLogin_Click always set DialogResult. FormLogin now checks this.Modal, and when the form is not modal it hides itself and opens a new MainForm. Every helper call would then leave a MainForm behind. Several test files repeat this same show-and-click sequence.

Instead of patching each copy, I'm moving the logic into one shared Ui.Login(name, pass, out shown). It runs FormLogin with ShowDialog so Modal is true. It fills the fields and clicks from a posted BeginInvoke callback, and closes the form when the login fails so ShowDialog returns. The helper here keeps its signature, so its callers don't change. It just forwards to Ui.Login and ignores the message list, which needs System.Collections.Generic. Tests should pin that good credentials return true and bad ones return false, both without hanging.